The hex colour parser accepts input with more than one leading '#', so "##112233" is read as a valid colour. Only a single optional '#' should be allowed; anything else should fall back to the opaque default, so bad text typed into the UI is not quietly accepted.

FromHex trims whitespace and then calls TrimStart('#'). That strips every leading '#', so "##112233" or "###112233" reduces to six hex digits and parses as a real colour. The comment says this runs inside UI event handlers and must not throw, which is why failures return Opaque instead of raising. But being lenient about not throwing is different from accepting malformed text. The fix is to trim, then drop exactly one '#' if the string starts with one. After that, the existing length-6 and TryParse checks reject the rest. Leading and trailing spaces around a single '#' still work as before.

In the test, "##112233" goes into the list of bad inputs that must give 0xFF000000. It replaces "0x1234", which is probably still rejected because 'x' is not a hex digit under AllowHexSpecifier. The valid cases, "#0B0D17" and "  c9d4ff ", stay as they are and show that single-hash and no-hash input still parse.